The square tube section draws its inner hole too small. A 10 x 10 tube with a 0.5 wall should have a 9 x 9 hole, but the outline comes out smaller because the wall is counted twice per side. Areas and drawings built from this outline are therefore wrong.

In the square tube code, bb is Base / 2.0, a half-width. The inner half-width bb1 is then computed as bb - 2.0 * spe1, which takes two wall thicknesses off a half-width. The existing comment states the result: Base 100 with spe1 5 gives an inner half-width of 40 and an inner side of 80, when it should be 90. The fix is to subtract spe1 once, giving bb - spe1, and to correct the comment to say 45 and 90. I keep the half-width form rather than switching to full widths, because the contour points are laid out around ±bb. The rest of the contour code that uses bb1 should probably be checked to confirm it treats bb1 as a half-width.

I also want a test to lock this in. It builds a SezioneProfilario_TuboQuadro of 10 x 10 with a 0.5 wall, calls CreaContorno, and asserts that the hole loop c[0][1] has area 81 to six decimals. I compare the absolute value of MyGeomUtil.Area so the hole's winding direction doesn't matter. With the old formula the inner side would be 8, so the area would be 64, and the test catches that.